Several test files each carry their own private copies of the same setup code: a maker for valuables, and inline parsing of the killer room's centre from the room's custom properties. These copies drift apart and clutter the tests. The shared world helpers should offer them once, so every test builds its scene the same way.

Today this test finds where the killer's room lies by hand. It reads the "Hunted.KillerRoom" custom property of PhotonNetwork.CurrentRoom, splits it on '|', parses each part with the invariant culture, and builds a Vector3 with the first value as x, 0 as y and the second as z. It then places the survivor three module widths (LevelGenerator.ModuleWidth times LevelGenerator.TileSize) outside that point. Any other test that needs the killer room would have to repeat this string format. Meanwhile the extraction and bot tests each keep a private valuable maker, and I am moving that maker into World as World.Valuable.

I will give World a matching KillerRoomCentre and have this test call it. That keeps the property key and the '|' format in one place. The helper has to keep the same behaviour: invariant-culture parsing, so a comma locale does not break it, and y fixed at 0 so the offset maths still holds. The test's assertions should stay unchanged. They still pin down that the survivor counts as inside the room at the centre and outside it at the offset.